The course tests cover holing out, saved rounds and water relief, but most of the round rules players rely on go untested. Nothing exercises each round format and net scoring through a short round, mulligans, restarts, the max-score pickup, gimmes, auto-putting, unplayable drops, match-play concessions, lie penalties, out of bounds, practice-hole replays and ball placement, the flyover with the overhead map guide, or the highlight reel. Any of these can break without a test noticing. I want end-to-end tests that play each of them through the real game loop and check the strokes, card and screen that result.

Today `HoleOut` looks up the app, the hole and the shot controller, then in a loop fires an aimed manual shot. After each shot it runs the host in one-second steps while the ball moves, plus one more second. `Into` searches straight at the cup, stepping the speed from 5 upward by 0.5 while under 70. It simulates each candidate with a `BallSimulator` and returns the first whose rest surface matches the one asked for, or throws "No shot rests on …". The only caller is the water-relief test.

For the new scenarios I need two things these helpers do not give. First, many tests fire a single shot and wait for it to settle, so the fire-and-wait body of `HoleOut` should become its own `Hit(host, request)`, with `HoleOut` calling it in the loop. `Hit` looks up the app and shot controller itself, so tests can call it with just the host and a request. A fixed short chip, `Nudge`, covers the cases where any shot will do: the mulligan, restart, unplayable ball, practice replay, and the map guide changing after a shot.

Second, the targets are richer than a rest surface. I need a gimme-range miss that stops within 4 of the cup without dropping, which means `CupCaptureTime` is null. I also need a green rest that is not holed, and a rest outside `hole.InBounds` that is not water. So `Into` takes a `Func<ShotResult, bool>` in place of the surface. Some outcomes, especially out of bounds or a particular bunker, cannot be reached straight down the line. So I add an outer search over an angle offset that alternates sides: 0, 5, −5, 10, −10 and so on, while the offset is no more than 60. The straight line still comes first, so the water test, rewritten to pass `r => r.RestSurface == SurfaceType.Water`, should find the same shot as before. I considered a separate helper per outcome, but one predicate-driven search keeps the simulator setup in one place.

The tests read the game's own rules and do not hard-code results. The format theory compares the screen against `RoundFormats.Name` and `RoundTally.Headline`, and in team-ball formats it checks that both players have equal strokes. Under net scoring it checks `NetOn == StrokesOn − ReceivedOn`, with strokes received greater than zero for an 18 handicap. With four players and pairing 1, it checks that player 0 and player 2 share a side. The mulligan test checks that "key u" resets to zero strokes on the tee and "key r" restarts. With six nudges and a double-par max score it expects a pickup at 6 strokes and a card that records the pickup. The match test concedes a putt, checks `HoleEnding.Given` and the turn passing, then concedes the hole and expects "<NAME> WINS 1 UP".

Some edge cases are fragile. The max-score test assumes six nudges never hole out, and that six is double par on `OneHole`, which I need to confirm. The lie theory checks the exact HUD tile text built from `LieHudText` and `HudText.Surface`, and the speed loss applied on the next shot. The practice test uses built-in course index 7 and moves the ball with shift+up six times, so that layout needs checking. The flyover test waits for the opening flyover before triggering it with "h".

None of this touches production code; these are only the helpers and tests in this class. `HoleOut` behaves as before. The key bindings, menu ids such as `menu-concede-putt` and `round-summary-highlights`, and the `map-guide` element must match what the game actually exposes, so I should verify each against the UI before relying on it.